The fiscal device service still checks the old recharge and fiscal-closure rights, which no longer match the role-based permission set now shared by the rest of the back end. Cashiers who run the till can register sales and close the cash drawer, but printing a recharge receipt on the Form 200 or running the Z10 print-and-reset follows different rules. Printing recharge receipts and running the daily Z10 closure should be governed by the same rights as selling and cash closure, so each role behaves predictably.

Right now `PrintRechargeReceiptAsync` requires `RechargePerform`, and both phases of the Z10 closure, `PrintZ10Async` and `ConfirmZ10Async`, require `FiscalClosureManage`. The permission model is being consolidated: `Principal` now resolves rights from fixed sets for Operatore, Tecnico and Amministratore, adds extra grants and removes extra denies. The sales endpoints are already moving to names like `SalesCreate`, `SalesCancel` and `SalesReturn`, and the fiscal begin, result and reconcile routes and the POS payment now require `SalesCreate`. This service still uses the older names, so it is out of step with that model.

I'll map the receipt print to `SalesCreate`, since it is a non-fiscal print that belongs to the same counter workflow as fiscal dispatch. I'll map both Z10 phases to `CashClosure`, because the Z10 is the end-of-day fiscal counterpart of closing the cash. I could add dedicated fiscal permissions instead, but then every role set would need extending, and the sales side has already settled on reusing `SalesCreate` for the fiscal steps. Reusing existing rights keeps the catalogue small and consistent.

The effect differs by role. Operatore holds both `SalesCreate` and `CashClosure`, so it can do all three operations. Tecnico holds `SalesCreate` but not `CashClosure`, so it can print recharge receipts but cannot start or confirm a Z10. Amministratore has everything. The site checks stay as they are: `RequireSite` still runs on both Z10 paths, and the receipt lookup still takes the principal. Any remaining references to the old enum names elsewhere still need a look.

Tests should cover four cases:
- An operator can print and confirm a Z10.
- A technician gets `ForbiddenException` on both Z10 phases but can print a receipt.
- An operator whose extra denies remove `CashClosure` is refused the Z10.
- The Z10 call is refused for a non-admin working on another site.